The UI test for this activity view covers the store but never opens the ranking screen. The ranking is never checked against the score just fought, nor is closing it back to the view. It should be exercised before the view closes, so regressions there get caught.

The test opens the store from the view, checks the buy-limit tip, closes the store, then clicks the view's CloseBtn and asserts that no exceptions occurred since the mark. The ranking button on the view is never pressed, so the ranking canvas goes untested. I'll add a step before closing that clicks View + "_rankingButton" and waits up to 5 for the canvas's NumText to equal fought.Score as text. That ties the displayed rank entry to the fight result instead of only checking that something opened.

Closing the ranking is the edge I care about. After clicking its CloseButton, I wait for View + "CloseBtn" to appear in the game's clickable buttons before clicking it. Clicking straight away could race the transition back. The rank path is the ActivityScoreRankUICanvas(Clone) under GeneralRoot(Clone). It probably has to match the live hierarchy. The existing NoExceptionSince(mark) check then also covers the ranking's open and close.